Scheduling message items for later sending does not work at the moment: calling Schedule just throws a "comes with the backup pipeline" error. Items should be recorded so that they are sent no earlier than their due time, and the record should survive in their source volume's manifest.

Right now Schedule(items, due) throws NotImplementedException, because the manifest it depends on was only a set of declarations. The manifest now has a real SQLite database per volume, reached through ManifestManager.Singleton.Lock and Unlock, so I can write the schedule into a Schedule table in that database. For each item I lock the manifest for item.root, call manifest.Schedule(item.fileID, due), and unlock in a finally. That is the same lock/unlock pattern TallyItem uses.

I lock per item rather than grouping items by root. Items in one call may come from different volumes, and short locks keep the tally thread from stalling. Unlock has to accept a null manifest, because Lock may fail before it assigns one. Items whose fileID is still -1 probably need a look. A test should check that a scheduled item's row appears in the right volume's manifest with the due value it was given.